The three-line comment above the pending shell-window announcement, sent when the desktop agent pipe connects, is wordier than it needs to be. It should say the same thing in one line, including that no shell window exists yet at startup, so the handshake code reads more easily.

On connect, after sending DCMD_PROCESS_CREATED with the current process id, the code reads ShellWindow.LastUsedShellWindow and announces it if it is not null. The comment above that block takes three lines. It says a window created before the connection went unannounced because its Loaded handler's message was dropped. It says none exists yet when Start connects at startup. It says later windows announce themselves when loaded. This is accurate but heavy for a block this small.

I am collapsing it to one line that keeps the label "pending shell window created message" and the startup note. I am dropping the background about the Loaded handler, which a reader can probably recover from the Loaded handler itself. I am not removing the null check or the block, because connecting after startup may still find an unannounced window. Behaviour does not change, so there is nothing new for a test to pin down.